Several small model types used by the spreadsheet XML export and import code expose their data as getter and setter methods instead of C# properties. These include the pane selection, hyperlink models, border edges and sort operands. Call sites read awkwardly, for example `selection.WidthValue()` or `edge.LineStyle(BorderLineStyle.Thin)`, and they don't match the rest of the codebase. I'd like these members turned into ordinary properties and every caller updated to match. The change must leave the written XML and the parsed styles exactly as they are.

Today this exporter reads several model values through parameterless method calls. For the frozen or split pane selection it calls `WidthValue()`, `HeightValue()`, `ColumnStart()`, `RowStart()` and `EdgeMode()`. For hyperlinks it calls `Target()`, `Address()` and `ScreenTip()`. For border slots it calls `LineStyle()` and `Color()`. On the reading side, other code sets values through one-argument overloads such as `LineStyle(BorderLineStyle.None)` and `Color(...)`. The logic around these calls is fine. The trouble is only the accessor shape: each type has a getter/setter pair spelled as two methods with the same name, where a property is what the type clearly means.

I'm converting these accessors to properties on the model types. A call site then drops the parentheses on reads and uses assignment on writes. I considered keeping the methods and adding properties next to them. That would leave two ways to reach the same data, and the overloaded setter methods would still clash in name with a property. Replacing them outright is cleaner, and the compiler will flag every caller I miss. So the work is mechanical: change the declarations, then fix each file that fails to build.

In this file the call sites are the pane block, the hyperlink lookups, the cell hyperlink attributes and the border code. The pane block writes width with column start and height with row start, each only when the value is non-zero, and writes the edge mode always. The hyperlink code does three things: a first-match lookup over a target range, a row-span scan, and a pass that extends the used range by each hyperlink's `RowEnd`/`ColumnEnd`. The cell attributes are the address (with a prefix when `Classify` returns 2) and the screen tip, which is written only when it is neither null nor empty. The border code covers `HasBorders`, the style border loop (diagonals only when `GetBorderKind()` is non-zero) and `WriteBorder`. Every condition and comparison stays exactly as it is. Only the accessor syntax changes.

`Target` returns a range value that callers read through its `ColumnStart`/`RowEnd` fields. That is a read-only use, so a property getter that returns a copy behaves the same as the method did. I'd still check that no caller anywhere assigns into `Target.RowStart` or similar. On a property returning a struct, that would fail to compile rather than silently write to a copy. The border setters on the reading side are plain assignments to the slot object, so converting them is direct. The sort exporter (`IgnoreCase`, `SortByRows`, operand `Index`, `Text`, `Position`, `Pattern`, `PatternArg`) and the other pane exporter (`WidthValue`, `RowStart`, `HeightValue`) need the same treatment.

The risky part is any property body with side effects or lazy work. If a former method computed something, repeated reads like `state.format.ScreenTip` in the null/empty check run that work again, just as the repeated method calls already did. The same goes for the repeated `Target` reads in the range conditions. I expect plain field access but will confirm it in each getter.

For tests, the key thing to pin down is byte-identical output. That means a sheet with split panes in all three cases: width only, height only, and both. It needs overlapping hyperlinks, so first-match behavior is covered, and one with a screen tip and one without. It needs styles with each border edge, plus diagonals with border kind zero and non-zero. On import, a border attribute string with a colour, the none and double keywords, and a named width should produce the same edge line styles and colours as before.